The daemon manager still uses the old names for install media, sync results, connection steps and the cached daemon version on device info. The rest of the device and app code has moved to one shared, consistent set of names, so this class no longer lines up with it. Its daemon install, update and reinstall paths should work exactly as before under the current names. Installs should still target internal memory, or automatic placement where they did before. A successful install must still refresh the recorded daemon version, so the rest of the app sees the right version.

The daemon manager has three install paths. InstallDaemonApp goes through AdbHelper.InstallApp. The version-check path installs through device.AppManager.Applications.Install with a file stream, after making sure unknown sources are allowed. The plain install helper also calls AdbHelper.InstallApp, after releasing the session. Each one reports a ConnectionStep, passes an AppInstallMedia value, and the completion handler compares the result against a SyncResult. These still use names like InstallDaemon, SettingUnMarket, APK_DEVICE_INTERNAL_STORAGE, APK_AUTO and SyncResult.ok, and the handler writes DeviceInfo.DaemonVersionName.

The shared types now use different names. Elsewhere the code uses AppInstallMedia.Memory and AppInstallMedia.SD, and AdbHelper maps Memory to pm install -f and SD to -s. SyncResult.Success replaces Succeed and Completed. Device-info and connection-step names have probably been normalized the same way. This class has to follow or it will not build against them.

The completion handler needs the most care. Its check on e.Result decides whether versionCode, versionName and the cached device info are updated. If I map it to the wrong member, it compiles fine but the version is never refreshed. The daemon would then look out of date and be reinstalled on every connect. So it must compare against SyncResult.Success, which the install tasks now raise on success. The version goes to DeviceInfo.DaemonVersion, which I assume now holds the version-name string. I still need to check its type and what else reads it.

For the media values, APK_DEVICE_INTERNAL_STORAGE means internal memory, so it maps to Memory and keeps the -f placement. APK_AUTO maps to Auto, so the system still chooses where the package goes. Nothing else needs to change. The InstallDaemon step becomes UpdateDaemon in both places it is reported, and SettingUnMarket becomes NeedAllowUnknownSource. I should confirm that whatever consumes these connection steps, probably UI text, handles the renamed values, and that no old names remain in other callers.

A test should install the daemon and check three things: the reported step is the update step, the media passed is Memory (or Auto in the unknown-source path), and a successful result updates versionCode, versionName and DeviceInfo.DaemonVersion. A failed result should leave all three unchanged.